Several source files carry trailing comments that cite unclear numbered references ("081's DeviceStatus…", "(028)", "in 035…"). Readers cannot interpret them, and they clutter otherwise plain code. These notes should be gone, with behaviour exactly as it is now.

Here the using directive for BraneRix.DataEngine carries a "// RecordingCreator" note. Both failure paths in the download code that set workspace.DeviceStatus to DeviceStatus.None carry a note about some "081's DeviceStatus" lacking a NoDevice value. Similar notes sit on using aliases, enum members and a property getter in other files. None of them affect compilation or behaviour. Most of them point at numbered references that nothing in the code explains, so they confuse more than they help. I could rewrite each note into a real explanation, but the code already says what it does: assigning DeviceStatus.None and clearing CurrentDevice is clear on its own. So I delete only the trailing annotations and touch no statements.

I keep the comments that describe behaviour, such as the note that an already opened recording causes the CancellingDownload status, and the note that a failed open closes the new recording. In the ReportingSheets and dialog files, the CommonStrings alias stays inside the namespace even after its explanatory comment goes, so I leave its placement alone. No new test is needed: the project should build as before and existing tests should pass unchanged.